The coffin code is hard to follow because of its variable names. In the width-capping step, the radii saved before capping and the cap values have cryptic two-letter names. In target selection, the name that says "best" actually tracks the bound-target score, and the other one tracks the fallback. Other locals mix short forms with non-English words. The crush timing also repeats the 0.45 s contraction length as a bare literal, separate from the coffin actor. I want names that say what each value holds and one source for that duration. Gameplay, timing and trace output must stay the same.

In the fit step, rx and rz are copied into bv and bw before the width cap, only so the COFFIN_FIT trace can print "before -> after" for each axis. Inside the MasterOn block, cp is the larger of rx and rz, and cv is WidthCap times bodyH. When bodyH exceeds CapFrom, cp exceeds cv and the hurtbox is not a slab (longb), both radii are scaled by cv/cp. Each axis is kept at no less than the smaller of its own radius and the hurtbox extent plus Floor. The logic is correct but the names hide it. The name cv is worse than unhelpful: in the casting code, cv is the character view whose GourdMouth is read, so the same name means two unrelated things.

I am going with descriptive renames rather than longer comments. The comments already explain what bv and bw are for, and they would not be needed if the names said it. So bv and bw become rxUncapped and rzUncapped, and cp and cv become maxR and capR. The worked example in the comment ("bodyH 3.5 gives capR 1.68") and the note above the trace call have to use the new names too, or they would point at variables that no longer exist. The trace message text stays exactly the same: it still prints "rx", "rz" and the arrow. Only the variables feeding it change, so anyone reading logs sees no difference.

The crush ramp in the per-frame update divides the time left until crushAt by 0.45f. The comment says the crush runs over the last 0.45 s. Keeping that number as a bare literal means it can drift away from whatever the actor uses when it schedules crushAt. I will read it from a constant on CoffinActor, so that schedule and ramp share one value. That constant must equal 0.45 exactly. Otherwise the press and snap curves change, and the comment's example of 0.225 s left giving 0.5 stops being true. I still need to confirm its value and that the actor uses it when it sets crushAt.

The casting side gets the same treatment. vbc and a redundant alias victimBody collapse into one victimBody, which also feeds CoffinActor.Spawn. In target picking, bestLat actually held the bound-target score and keepLat held the fallback key, which reads backwards. They become boundScore and bestKey, and keepMine becomes boundMine, matching bound and best. vivo becomes victimAlive. Each of these has to be renamed at every use in its method, or the build breaks or a use silently binds to the wrong variable. That is the main risk in a rename this size. The bound/best swap is the one to check most carefully, since only the names change and the comparisons must not.

I will not touch the edge behaviour. A tall slab still skips the width cap. Below CapFrom the tail stays full length and neither radius changes. ds and dh still start at 1 outside the block. crushAt below zero still means no crush is scheduled.

Tests should confirm that behaviour is unchanged. For a victim with bodyH 3.5 and a radius of 2.1, COFFIN_FIT should still show that axis scaled by 0.8, subject to the floor. The crush value with 0.225 s left should still be 0.5. Target selection should still prefer a free body at lat 0.54 over an owned one scoring 0.5, and so still pick Coffin.